On the reference edit page, the ProgId label is not laid out beside its text box. The data source page has the same fault. Each label should sit next to its field in a row at the top of the page, as on Windows, so these pages stay readable and usable.

The reference page's reference_TableLayoutPanel is set to DockStyle.Fill. It holds a single auto-sized row, with reference_ProgId_Label in column 0 and reference_ProgId_TextBox in column 1. Fill stretches that one row panel over the whole page, so the layout engine has to spread the free height somewhere. The label then probably no longer lines up with the text box beside it, at least on Mono, where the tests run. Docking the panel at Top lets it take only the height its auto-sized row needs, which keeps the label and the field side by side. I'd rather do that than tune row styles or anchors on each control. The data source page's dataSource_TableLayoutPanel and connection_TableLayoutPanel have the same pattern and need the same change.

Nothing else on this page should need to move. Still, I should check that the space left below the panel looks fine. A test should open these pages and check that each label sits in the same row as its field, meaning their bounds overlap vertically.